A module that waits on several other modules currently starts as soon as any one of them becomes ready. It should start only when every module named in its guard bits is ready. Otherwise dependent modules run before their prerequisites have finished.

Once an emitter module is marked Ready, the code looks for modules that have its Id set and have not started yet. For each one, it starts the module if any module whose Id is set in that module's bits is Ready. The emitter itself always satisfies that check, because it is set and was just marked Ready. So the first prerequisite to finish triggers every dependent. That is OR semantics, and the comment says so outright, but the dependency model needs AND.

I'll invert the test so a module starts only when no guarded module is still not Ready. This keeps the existing single pass over FlowBinder.Modules and needs no counters. Modules with a single guard bit behave as before. HasStart still prevents a module from being started twice. A test should give one module two prerequisites and check that readying only one does not fire its emitter, and that readying the second does. It should also check that readying the same emitter again is ignored because of the Ready early return.